The evolution screen breaks for characters whose evolution data lists only a single required item. Today the setup assumes that if any items exist, at least two do. It reads the second item both when setting icons and when filling in the "Need" and shortfall labels, so a one-item recipe fails with an out-of-range error. I want the screen to handle a recipe with one item, two items, or none. It should show icons and counts only for the items that actually exist, so every character with a valid evolution recipe can open this screen.

Right now the setup checks `Data.item.Count > 0` and then, inside that block, sets `itemIcon0` from `Data.item[0]` and `itemIcon1` from `Data.item[1]`. The existing comment says this plainly: at least two items are required whenever any exist. `TextPrint` is worse. It has no guard at all. It builds the "Need : " text and the not-enough text for `Data.item[0]` and then for `Data.item[1]` in sequence. So a list of length one throws at index 1 in both places, and an empty list throws at index 0 inside `TextPrint`, which is called before the icon code.

The simplest fix is to guard each index by the count it needs. In the icon block I keep the outer `Count > 0` check for item 0 and nest a `Count > 1` check around the item 1 icon. In `TextPrint` I wrap the item 0 section in `Count > 0` and the item 1 section in `Count > 1`. The `StringBuilder` is shared and cleared between uses, so I need to be sure the item 0 section still leaves it empty at its end when the item 1 section runs. I could refactor this into a loop over items with arrays of labels. That would be tidier, but the labels are separate serialized fields, so I keep the two explicit sections and leave the indentation inside the new braces as it is. The comment above the icon block also needs updating to describe the new behaviour.

I'm not touching what the unused second slot shows when there is only one item. It keeps whatever texture and text the prefab already has, and whether it should be hidden probably needs a separate look. Tests should cover three cases: zero items with no exception and no labels set, one item with only slot 0 populated, and two items with output matching the current behaviour.